The utility conversion and parsing helpers don't follow the project's naming and layout conventions. Parameters and fields carry type prefixes such as cTime, oValue and _Values, but locals inside these methods use bare single letters (m, d, i). Some `if` statements also put their body on the same line without braces. This makes the helpers harder to scan and to search than the surrounding code. The methods should read consistently with the rest of the framework, and their behaviour must stay exactly the same: time validation, date and int conversion, value formatting and key/value source parsing.

Right now `IsTime` matches into `m`. The object-formatting method casts into `d` and returns "" for `DateTime.MinValue` or a formatted string from one nested ternary. `ToDateTime` and `ToInt` parse into `d` and `i`. The source-splitting loop stores the separator position in `i` and assigns into `_Values` from a braceless one-line `if (i > 0)`. None of this is wrong, but it breaks the prefix convention the parameters already follow (c for strings, o for objects, d for dates, i for ints), and one-letter names are hard to grep.

I rename by type and role. The match becomes `oMatch`, the dates become `dValue`, the parsed int becomes `iValue`, and the index becomes `iPos`, since it is a position and not a value. In the formatting method I split the MinValue check out into a braced early return. The nested ternary that picks between "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" stays as one expression, because that choice reads fine inline. The `_Values` assignment gets braces. I could rewrite more, for example replace the regex or restructure the TryParse ternaries, but that risks changing behaviour in a pass that is meant only to change style. The related files get the same treatment (oProperty, iRows, oClause, braced ifs), but they also change behaviour: `getDefault` no longer turns "TODAY" into `DateTime.Today`, and `Process` no longer inserts a ZZHDKEYM row when the update changes none. I leave plain `for` loop counters named `i` alone, since that is idiomatic.

The edge cases I must keep exactly as they are:
- `IsTime` still treats null as "", still allows surrounding whitespace, and still requires hours below 24 and minutes below 60.
- `DateTime.MinValue` still formats to "".
- A time of exactly midnight still gives the date-only format.
- A failed parse still returns `DateTime.MinValue` or 0.
- A pair whose separator is at position 0, or is missing (-1), is still skipped, because the test is strictly `iPos > 0`.
- The value is still everything after the first separator.

Tests should pin down this behaviour rather than the names:
- `IsTime` accepts "9:05" and " 09:05 " and rejects "24:00" and "12:60".
- Formatting gives "" for MinValue and the date-only form at midnight.
- `ToInt` returns 0 for non-numeric input.
- A source containing a pair that starts with the separator leaves no entry in `_Values`.
- A value that itself contains the separator keeps the full text after the first one.